The Winner and Toto-systems tests only check the values in the result grids (Form55, Form47). They never check that a given cell is actually drawn on screen. A row or cell could carry the right data and still be scrolled away or clipped. The tests should confirm that key cells are visibly shown.

In the Winner test, Form55 is asserted visible. The test reads row 6's first eight cells, the day in cell 15, and the odds in Lines2. But nothing proves that row 6, cell 4, the "מכבי - הפועל" match name, is really rendered. If the grid opened scrolled elsewhere, or the column were too narrow or hidden, the test would still pass. The Toto-systems test has the same gap for Form47's summary grid at row 0, cell 1.

I will assert this through a shared helper, DraveviaTests.Drawn(form, row, column), so both test classes use one definition. I don't want each test to poke at DataGridView display state its own way. That helper still needs checking, or writing, so that it reports whether the cell is displayed inside the form's client area. I place the Form55 assertion right after the grid checks and before the Lines2 odds check and the click that changes the slip, so it pins the state as first shown. In Form47 it goes right after the summary values.